Several test comments in the user-generated-content tests open with cryptic reference tags such as "J17:", "J23:", "J9, J23:" and "J18:". A reader of the tests has no way to look these up, so they add noise without meaning. The comments should simply state what each test checks, in plain sentences that stand on their own, so the suite reads clearly to anyone maintaining it. Test behaviour must not change.

Right now the comments on UgcTests carry prefixes like "J17:", "J23:", "J9, J23:" and "J18:" in front of the actual description, for example on the class and on the tests SharingACreationWritesTheGeneratedShareImage, ADrawingOpenedInTheHubIsSavedToTheCameraRollAndShared and APickedDrawingIsSentToTheConsoleWhenItAsks. The text after each tag already says what the test does. The tags only make sense against some outside list, and a maintainer does not have it. So I will drop each tag and capitalise the first word that is left, for instance "The create hubs' challenges made…", "Sharing a finished piece…", "A finished drawing opened in the hub…" and "In a game, the suggestion popup…". The rest of each sentence, including continuation lines, stays as it is.

I am not rewording the descriptions themselves. They are accurate, and this is a cleanup, not a rewrite. Only comments change, so no assertion, script constant such as WRITING_HUB, or helper like StateFile moves, and no new test is needed. The existing suite should pass exactly as before. Since only this file changes, I will probably also search the project for the same "J<number>:" style of prefix, so the convention is removed everywhere rather than left half-done in places I have not checked.